The polygon-splitting code that runs when an explosion cuts into a shape is hard to follow because its main loop variable has a misleading name. The counter that says which edge of the polygon is being processed reads like a tally of resets. It sits next to a real counter with a similar name, so every time someone debugs how a blown-up shape gets its outline, they have to work out which is which. Please rename things so the code says what it means. The explosion behaviour and the polygons it produces must stay exactly the same.

The explosion routine walks the edges of polygon `p` to build `newLine` arrays for the pieces left after a blast. The variable that drives this walk is `resetCount`. It indexes `p.lines` and `LineChecked`. It wraps back by `p.lines.Length` when it runs past the end, and it is compared against the `Z` component of `intersects`, where that component evidently stores the index of the edge an intersection lies on. It is also assigned from `ordered[stopIndex].Z` to jump to the edge where the cut leaves the circle. When a piece is finished, it is reset to 0 and then set to the first line not yet marked in `LineChecked`. It is never a count of anything. It is the current edge index.

The name matters because `resetIndices` sits right beside it, and that one really is a counter: it is incremented for each intersection on the current edge up to `ordered[stopIndex]`, and it gates the radius check and the `resetIndices <= 1` branch. Having `resetCount` and `resetIndices` together makes the two easy to confuse. That confusion is most likely in the while loop that advances past edges whose start lies within the blast radius, with the squared tolerance of `explosionRadius * explosionRadius + 0.05f`. So I am renaming `resetCount` to `lineIndex` throughout and leaving `resetIndices` alone, since its name roughly fits what it does.

I considered pulling the repeated wrap-around checks into a helper, or restructuring the edge walk, since the code clearly invites it. I am not doing that here. The wrap is done at different moments: before the radius loop, inside it both before and after `startPoint` is updated, and after an edge has been consumed. Folding those together risks changing when the index is compared to `startPoint` or used on `p.lines[lineIndex - 1]`. A pure rename keeps every read and write in the same place, so it can be reviewed by eye.

In the branch for an oversized explosion, `resetInt` exists only to hold `intersects.Length / 2` before it goes into `numBlownUp`. I am assigning the expression directly. The integer division stays the same, so an odd number of intersections still rounds down exactly as before. A few other places carry the same kind of misleading names, and they get the same treatment alongside this: a collision overlap distance called `speed`, per-side vibration strengths called `pitch` and `pan`, and a stereo pan value called `p1`. None of those renames touches the arithmetic either.

The edge cases to watch are all about not missing an occurrence. `lineIndex` must replace `resetCount` in the increment inside the radius loop, in the `lineIndex - 1` lookup against `startPoint`, and in the `check = lineIndex - 1` wrap to `p.lines.Length - 1`. It must also replace it in the double-dip and all-on-boundary tests for the next piece. If any one of these were left pointing at a different variable, the shape would quietly split differently instead of failing to build, so I will search the file for leftover references before building.

For testing, the useful check is that the output is identical. I can run the split routine on a fixed set of polygons and blast positions: a blast clipping one edge, one covering a vertex, one cutting several edges so that several pieces are produced, and one large enough to reach the oversized branch. I then compare the number of pieces and their line endpoints against the results from before the rename. Any difference at all means something other than a name changed.